In the game controller actions that build the commentary list and the ratings list for a game, the local variable holding the current user is misspelled as "logedUser". A sibling users controller has a similarly off name, "biographer", for a list of biographies. These names are small, but they make the code harder to read and to search. The wanted outcome is correctly spelled, descriptive local names in these actions. Nothing that users see should change: sorting, filtering, paging and returned views must behave exactly as they do today.

Two actions in this controller, the commentary one and the rates one, fetch the current user with manager.FindById on User.Identity.GetUserId() and store the result in a local named logedUser. The commentary action uses it to find the user's own Rating, to split commented ratings into those from followed users, sorted by Date, and the rest, sorted by ThumbsUpers.Count. The rates action uses it to keep only ratings from followed users when someone is logged in. If no one is logged in, both sort by ThumbsUpers.Count. The only problem is the spelling of the name. Nothing about the behaviour is wrong.

I'll rename it to loggedUser everywhere it appears in both actions: the declaration, the null checks, the lookup of myComment, and the lambdas over Following. These are method-local variables, so the rename stays inside each method body and no view or caller depends on the name. I'm doing a plain rename and not pulling the repeated FindById call or the following/others split into a shared helper. That would be a real refactor with behavioural risk, and it is not what was asked. Making the same fix in the users controller's biographies action, changing biographer to biographies, keeps the cleanup consistent. It is also purely local, because the list is passed straight to PartialView and the view only sees the model, not the variable name.

The edge cases are just the ones a rename can break. Every occurrence has to change, including the ones inside the Where lambdas, or the file won't compile. A missed occurrence in a closure would be caught by the compiler, not at runtime. The "//not logged" comments stay as they are, since they describe the state and not the variable. Other places in the project that use the same misspelling probably deserve the same fix later, but that still needs a look.

Existing tests, if any, should pass unchanged. What matters is that the commentary and rates results stay the same for both anonymous and logged-in users, including the order of followed users' ratings and the removal of the user's own comment from the other ratings.